Several forms still use designer-default handler names such as button1_Click, button2_Click, button5_Click and Form1_Load. These names don't say which button they serve, so the code and the UI tests that click handlers by name are hard to read. Each handler should be named after its control.

The interpolation form wires bCalculate to button1_Click, bSolve to button2_Click and its Load event to Form1_Load. The list form wires bLoadText to button1_Click and bClose to button5_Click. Another form's bClose also points to a button1_Click. So "button1_Click" means different things in different forms. The tests call Ui.Click(f, "button1_Click") by string, and a reader can't tell which button is meant. I'm renaming each handler to control_Event form (bCalculate_Click, bSolve_Click, bLoadText_Click, bClose_Click, InterpForm_Load). The designer wiring has to change in the same step, or the forms won't compile.

These handler names are plain strings that the Ui helper probably resolves by reflection, so the compiler won't catch a stale name in a test. Every test string must match the new names exactly. In this test file, the interpolation scenario now clicks bCalculate_Click and bSolve_Click. The list-form test, in another test file, moves to bLoadText_Click. The assertions stay the same (tbY1 "2,25", tbP "3", a root near 2), which shows that only the wiring changed and behaviour did not.